In the PA unemployment report class, the comments around the employee deduction are misleading. One calls the OASDI/"PA" deduction "Social Security" and another says gross wages come from "the OASDI deduction's figures", yet that deduction feeds the employee UI contribution and gross wages lines. The comments should describe its actual role so maintainers don't misread the report's data sources.

`lai_EmId` is looked up with `clsCoDed.GetId(cEnum.DedAnchor.OASDI, "PA")` and labelled "Social Security". Its `Subject` then fills the "2. Gross wages" row, and the nearby comment says gross wages and the employee contribution come from that deduction rather than the SUI one (`lai_DedId`). In the context of a PA state UI report, the deduction seems to be acting as the employee unemployment contribution, reached through the OASDI anchor with a state code. A reader who sees "Social Security" could fairly assume federal OASDI wages are being reported, which is the wrong mental model. So I'm relabelling the inline comment as "Employee UI" and rewording the block comment to say "employee UI deduction".

I'm deliberately not renaming the variable or changing the anchor lookup. The change is comment-only, so the values the report produces stay the same. I'll still check the build and confirm the report output is unchanged. I'm also rewording an accurate "Get Cafeteria" comment in another state report class while I'm at it.